The activation code field takes anything typed into it, including dashes, letters and extra characters, when only a six-digit code is valid. On the enrollment screen, picking a day that the month does not have, such as February 30, crashes the screen. The field should keep only digits, at most six of them. An impossible birth date should count as an incomplete date, not cause a failure.

The activation code test types codes that are too short or wrong, then a valid 615204, and checks the three error messages. Nothing checks what the field holds after messy input. I want one more step that types "61-52-04x99" before the valid code. The visible field should then read "615204": the non-digits are dropped and the digits stop at six, so the trailing 99 is cut. I will add the echoed command lines around that TextField line to the Shows expectation. That pins the field state to exactly that point in the flow, and the later type and tap still has to reach EnrollActivity. The input filtering itself lives in the activity code, which I still need to adjust.

For enrollment, the birth-date handler builds a string like "February 30, 1985" and calls DateTime.Parse, which throws for a day the month lacks. I will switch to TryParse. On failure I disable the alcohol and tobacco opt-ins and return, treating the date as incomplete, the same as an under-age date. In the test I select February, 30 and 1985 right after tapping SubmitButton, before the usual Form steps. The run must then go on without a crash. The Form steps probably choose a valid date afterwards; that still needs a look.